The project does not build. Scripts refer to the player's faction under different names: `GameLogic` and `AiController` use `LandState.mine`, while `ObjectiveConquerOne` uses `LandState.my`. The victory and defeat analytics calls probably also no longer fit the analytics helper's signature.

The player's faction should have one consistent name everywhere. The game should compile again, and it should be able to run headlessly so that levels can be played through by typed commands. Until then nothing can be checked: not gold, not hints, not AI targeting, not objectives.

In this script, the player's faction appears as `LandState.mine` in several places:

- On level 4, the setup sets the player's gold to 30 for every non-neutral land it finds.
- The upgrade hint is shown once the player's gold reaches `GameInfo.goldCountWarning`, the tutorial is completed, the player has not upgraded, and the level is beyond 4.
- The global gold label and its shadow show the player's gold.

`AiController` treats any land that is neither neutral nor `mine` as an AI land. `ObjectiveConquerOne` counts lands and checks its target against `LandState.my`. Two names for one faction cannot both compile against a single enum member, so I am settling on `LandState.player` and using it everywhere.

I could instead keep `mine` and `my` as aliases of one value, but I'd rather not. `Treasury` keys its gold by `LandState.X.ToString()`, and with aliases `ToString` returns only one of the names. A lookup made under one spelling could then miss gold stored under the other. One member gives one string key, so `setupGold` and `getGold` always agree.

The files that set land states or seed treasuries for the other factions still need a look, to confirm they use the same key.

For analytics, the victory and defeat events now pass `string.Empty` as a third argument. I am doing this at the call sites rather than adding a two-argument overload, on the assumption that the helper now takes three parameters. That assumption is worth confirming against the helper itself.

A test driven through the headless host should pin down several things:

- On level 4, the player's treasury holds 30 gold after setup.
- The gold label shows the player's treasury rather than another faction's.
- Conquering the target on a conquer-one level marks the objective fulfilled.
- The AI never counts the player's lands as its own.
- Winning and losing each log their event without error.